The battle tests cover units that leap onto a target unit, but nothing covers the vaulters of corps 323. These are CTiger units with skill 1022, a jump aimed at a point in their own troop and not at a unit. We need a test that shows what happens when such a leap has no unit to land on. The jump should be called off, the unit should stay where it is, the skill should not start its cooldown, and the unit should return to attacking.

The existing leaper tests follow the hand-off from the Attack tree to the Skill tree and then to the jump tree, ending with the unit at the target. For skill 1022 the jump is aimed at the centre of the vaulter's own troop, so CurTargetUnit stays null. I expect HeroUseSkill to fail in that case. The tree's other branch should then report the skill as not cast through HeroSkillCallback and CTiger.UseSkill_Unit_Callback and re-enable the Attack tree. That path is probably correct already, but no test protects it. A regression there could leave a vaulter stuck in SkillJump, or teleported, or on a cooldown it never earned. I am adding a test only, reusing the harness the other tests use: WithBattleHost, Fight, Units, Enabled and Until.

The test fights corps 323 and waits up to 600 for a side-1 unit with SkillJump enabled. It checks that this unit's CurSkillId is 1022 and its CurTargetUnit is null, then records its position. Within 3 more it must leave SkillJump. At that point it should have Attack enabled, iActionSkilling false, a current cooldown of 0 for 1022 from Get_Unit_CD_Time_Cur, and a position within 0.01 of where it started. The short second wait matters because the call-off should happen almost at once, not after a real leap.